The tracking service's LogEvent takes a numeric value, but the registered analytics helpers never receive it. They always get their default of 0. Event values such as amounts or counts are silently lost. Every helper should receive the value the caller passes.

Right now LogEvent(eventCategory, eventAction, eventLabel, long value = 0) loops over analyticsHelpers and calls each helper's LogEvent with only the category, action and label. Each helper therefore falls back to its own default for the value, and the doc comment even records that behaviour as if it were intended. Any caller passing a real value gets 0 in every backend. The cause is simply the missing argument. I'll pass value through in the same per-helper call, keeping it inside the existing try/catch. That way one failing helper still doesn't stop the others. I'll also rewrite the summary so it says the value is forwarded.

The helper interface probably already accepts a value parameter with a default, since the current three-argument call compiles. I still need to check that each implementation actually uses it rather than ignoring it. Callers that omit value still send 0, so they are unaffected. A test should register a fake helper, call LogEvent with a nonzero value, and assert the helper receives that exact value. It should also check that a throwing helper doesn't prevent the next one from being called.